In the downloader form tests, at least two tests simulate a completed payment by writing out the same long stub request inline. The request is built by hand from the port and the form's current order number. This duplication makes the tests harder to read and means any change to the stub's pay endpoint has to be made in several places. The tests should trigger payment in one shared, readable way.

Right now the happy-path download test and the test for an empty download URL each create a new WebClient. Each one builds a URL from "http://127.0.0.1:", the port field, the "/stub/orders/" prefix, the form's private currentOrderNo field read through Field<string>, and the "/pay" suffix, then posts an empty body. The two copies match character for character. That is the kind of thing that drifts once one of them gets edited. I'll move this into a small private instance helper that takes the DownloaderForm and does the same post. It has to be an instance method, not static like WaitForDownload, because it needs the port field. The call sites then read as a plain "pay, then wait" step.

I'm only extracting the duplicate, not adding a wait or any form-state check inside the helper. The callers already wait on different things before paying. One waits for the qrBox image to be non-null, the other for qrBox to be visible. So the waiting stays at each call site, and the observable behaviour of both tests is unchanged. Other tests may also post to the pay stub, so I still need to search the rest of the file and switch any other copies over too. No production code changes.